Several method parameters and locals in the tracking and actuation code have confusing names: `hand_Side`, `hAND_SIDE`, `hAND`, a parameter called `ACTUATION_POINT` that matches its own enum type, `_currentPayload_tmp`, and an `isFirstDevice` flag that seems to describe the hand rather than the device order. Please give them consistent, accurate camelCase names without changing behaviour, so the code is easier to read.

In `SendBytesActToDevice`, the string parameter `hand_Side` is compared against each connected `TouchDIVER`'s `handSide.ToString()`. I will rename it `handSide` to match the field it is compared with. `ComposeActuationDataPack` takes a bool called `isFirstDevice` and uses it to choose between two loops over `nb` actuation points. The callers sit inside branches that check `handSide == HAND_SIDE.RIGHT` or `LEFT`, so the flag probably means "right hand" rather than "first device". I still need to check each call site to confirm that `true` always comes from the right-hand branch before I rename it `isRightHand`. If any caller passes device order instead, the new name would be misleading.

Other files have the same naming problem. I will rename `hAND_SIDE` and `hAND` to `handSide`, and `_currentPayload_tmp` to `currentPayload`. In `getFinger`, the parameter named `ACTUATION_POINT` compiles, but it reads as if the type were compared to itself, so I will rename it `actuationPoint`. All of these are local or parameter renames, so the public signatures and logic stay the same. The existing tests are enough as long as they still pass and the build compiles cleanly.